In SpecialItemView's InitTextDes, the locals holding the item description and the owned-count text are named x1 and x2. Anyone reading the line that builds the description label has to trace back to learn what each holds. They should have descriptive names, and the display should stay exactly the same.

InitTextDes looks up the player's special item by _data.Type. It takes _data.Description, and it builds the owned line from the localized "ID_SO_LUONG_CO" key plus the quantity, using 0 when the item is missing. It joins the two with a newline and drops the owned line for Combo items. The logic is fine. The problem is that x1 and x2 say nothing, so the final concatenation reads as noise. I'll rename them to description and ownedText, which match what they hold. This follows the same cleanup elsewhere, such as wRString becoming textWidth and vi/sp/sh/go becoming full words.

I won't restructure further, for example by inlining or changing the ternary. The goal is readability with no change in behaviour. The Combo case and the null item falling back to 0 must stay as they are. The names are local, so nothing else needs updating. A check should confirm that DesText still shows the same description and count text for a normal item, a missing item and a Combo item.